When a device's log events are loaded into the events list, or its statistics are computed, the calls that read events and test statistics from the database can throw. Nothing catches the exception today, so a database problem escapes the form's handler and the user gets an unhandled error instead of a clear message. The wanted behaviour: if reading the log data fails, log the error, show the user the exception message in the usual message box, and leave the view alone instead of filling it with partial data.

In the events view, the handler returns early when no kind is selected. Otherwise it calls LogXmlHandler.GetEventsFromDatabase with device.SerialNr and kind.Value and adds each event, newest first, to eventsListView. The statistics code works the same way. It builds the operation times from operationComboBox, then calls GetEventsFromDatabase for FullTestEvent and ShortTestEvent, and GetTeststatsFromDatabase for FullTestEvent filtered to start..end, all with no guard. Any failure in those reads propagates out of the UI code.

I'll wrap each database read in a try/catch. The catch logs through logger.Error, shows ex.Message via LordaDexMessageBox.Show(..., false) and returns. Returning matters. In the events case the loop must not run over an unassigned list. In the statistics case, if one query fails after another succeeds, I don't want half the statistics added. So all three statistics reads go in one try block, and the results are assigned to locals declared before it, so the addStatistic calls only run when every query succeeded. The operations list comes from the combo box, not the database, so I leave it outside the try. I also want a short comment saying the failures come from the full-test results.

Another option is one catch around the whole handler. I prefer to catch only around the reads, so bugs in the list-filling or statistic code still surface normally. I catch Exception broadly because I'm not sure which exception types the handler throws; that probably needs a look. A test should make GetEventsFromDatabase throw and check that the message box is shown, the error is logged, and no events or statistics rows are added. It should also check that a failing GetTeststatsFromDatabase adds no statistics at all, even though the first two queries succeed.